In the troubled-customer flow, the game can throw an error at the points where it stops the enemy's bullying coroutine. This happens when that coroutine was never started or has already been cleared. The result is a null-argument error that can break the player's intervention sequence and the bullied-out sequence. Both sequences should carry on quietly when there is no running bullying coroutine to stop.

At two points in CustomerTroubledState, the enemy is taken from m_Customer.Group[0]. The code casts the enemy state machine's CurrentState to CustomerFightVSEnemy and passes its BullShitCorotuine straight to enemy.StopCoroutine. The first point comes before the player's IN dialogue is requested. The second comes after CoupleDialogue with OUT_BULLIED. Unity's StopCoroutine does not accept a null Coroutine reference. So if the field was never assigned, because the fight state hasn't kicked it off yet, or if it holds null, the call errors and the rest of the routine can be cut short.

The smallest fix is to check BullShitCorotuine for null before each StopCoroutine call and skip the stop when there is nothing running. I am keeping the existing cast as it is. If CurrentState is not a CustomerFightVSEnemy, the cast still yields null and still fails, and that case probably needs a separate look. A test should enter both paths with the enemy in the fight state and the coroutine unset, and confirm that the dialogue continues. It should also check that a running coroutine still gets stopped.